User passwords are kept exactly as they are typed. Adding a user writes the given text straight to the repository, and logging in compares the typed text with that stored text. The stored value should instead be a salted, one-way derived form of the password. Logging in, and updating a user without changing their password, must keep working.

Right now AddUser and UpdateUser pass the SystemUser to the repository unchanged, and Authenticate checks that some user has the same UserName and the same Password string. I plan to derive a value with Rfc2898DeriveBytes, using a random 16-byte salt, 10000 iterations and 32 output bytes. I store the Base64 salt followed by the Base64 key in the existing Password field. I keep it in one string rather than adding a salt column to SystemUser, so the model and repository need no change. A 16-byte salt always encodes to 24 Base64 characters, so Authenticate can take the first 24 characters of the stored value and re-derive the typed password with that salt. A null password becomes an empty string.

The tricky part is UpdateUser. Callers usually fetch a user, edit it and save it back, so the Password they pass may already be the derived value. If it matches what is stored for that Id, I leave it alone. Otherwise I treat it as new plain text and derive it. Records that already hold plain text won't parse as salt-plus-key, so they probably need a migration; that still needs a look. The test should save a user, update it unchanged, check that the stored password differs from "secret", and check that "secret" still validates while a wrong password is rejected.